Editing a page's navigation from the web control inspector gives poor feedback when something goes wrong. Each navigation action (assigning the bar, choosing the current item, placement and sidebar width, adding, moving, indenting, deleting and renaming items, picking a target page) reports failure through the general issues display, or shows the first compile message, which may have nothing to do with the refused edit. Some refusals show nothing at all. Each navigation edit should count as a single undoable change to the page. When an edit is refused, its own reason should appear next to the navigation controls.

Today the inspector calls a separate view-model method for each navigation operation: SetNavigationBarSource, SetCurrentNavigationItem, SetNavigationPlacement, SetNavigationSidebarWidth, AddNavigationItem, MoveSelectedNavigationItem, IndentNavigationItem, SetNavigationItemText and others. Each returns a bool. On false the view either calls ShowIssues(), shows it only if `_vm.Issues.Count > 0`, or, for the bar picker, takes `_vm.Compile().Messages.FirstOrDefault()`. The reason for a particular refusal never reaches the user directly. Those methods also work on implicit state, the view model's selected navigation item and its document-level selected item, rather than on the bar the inspector is showing.

I want every item-level edit to become one operation on the page code and layout XML. A local `Navigation` helper takes a `Func<string, string, WebLayoutEdit>` and passes it to `_vm.CommitNavigationEdit`, which returns a message when it refuses. `Update(id, change)` covers all the simple property rows (Name, Visible, Enabled, Tag, Text, URL, AccessibleName, Symbol, Open In New Tab) through `WebLayoutModelEditor.UpdateNavigationItem`. That replaces about a dozen setter methods with one path, and each edit becomes one undoable page edit. I considered keeping the separate setters and just returning a message from each, but that leaves many parallel implementations. Working on the layout edit keeps the undo grain and the validation in one place.

The structural actions now compute their targets in the view, because it already holds `all`, `parent`, `siblings`, `index` and `previous`. Move Up and Move Down go to `parent?.Id` at `index - 1` and `index + 1`. Indent appends to `previous` at `previous.Children.Count`. Outdent finds the grandparent and inserts at the parent's index plus one, in `bar.NavigationItems` when there is no grandparent. Add Child Item and Delete use `selected!`, which holds because those buttons are enabled only when `selected is not null`. Move and indent live inside the `selected is not null` block. The page-level settings use combined calls instead: `SetNavigationAssignment(source, item, out message)` and `SetNavigationLayout(placement, width, out message)`. Each passes the other half of its pair through from `_vm.Document` unchanged, except the bar picker, which passes null for the item.

There are some edge cases. `ShowNavigationError` does nothing for a null message, so a refusal with no reason, probably an unchanged edit, leaves the panel as it is. The Current Item and Placement pickers still revert only when `SelectedIndex >= 0`, and they set `error.Text = message ?? ""`. The SelectedItem picker now reads and reverts against `bar.SelectedNavigationItemId` instead of the document's copy. The WebPage picker declares `message` ahead of the call, because when `selected.URL.Length > 0` the short-circuit skips `SetNavigationPageDestination`. In that case the message stays null and only the revert happens.

Other code has to move with this. The view model needs `CommitNavigationEdit`, `SetNavigationAssignment`, `SetNavigationLayout`, `InspectNavigationItem`/`InspectedNavigationItemId`, `OpenNavigationActionHandler` and `SetNavigationPageDestination`, each taking the bar id where it applies. `WebLayoutModelEditor` needs the add, move, delete, update and select navigation operations. The tree labels and the SelectedItem picker now build `"{Text} ({Name})"` inline rather than through `NavigationLabel`. I fully qualify `Telsaren.StdLib.Web.NavigationBar.WebNavigationPlacement`, probably because the short `NavigationBar` name becomes ambiguous in this file.

Tests should cover these points. Each navigation action produces exactly one undo step. A refused edit shows its own reason in the error text above the tree, not a compile message. Outdent places the item right after its former parent. Indent appends the item as the last child of the previous sibling. Move Up and Move Down swap neighbours. A rejected Current Item or Placement change puts the combo back on the model's value. A WebPage change on an item that has a URL is reverted without showing an error.